When a phone-style mask such as "(000) 000-0000" keeps its literals in the stored value, a partly typed number does not reliably come back as typed. A stored "(555) 123-4" should reappear as "(555) 123-4___", with every digit in its original slot.

GetContent with SaveLiterals set trims the unfilled trailing places, so "(555) 123-4___" is stored as "(555) 123-4". The stored string is therefore shorter than the mask and still contains the parentheses, space and dash. When ApplyContent gets this shorter string, it probably does not line each character up with its mask position. It may treat literals as data or count from the wrong end, and the digits then land shifted. I have to check how ApplyContent walks the mask when the content runs out before the mask does. I would rather fix the alignment there than pad the stored content, because padding would change what GetContent returns to callers.

The test should pin down both halves of the round trip on a MaskInfo with EditMask "(000) 000-0000" and SaveLiterals true. First, GetContent("(555) 123-4___") must equal "(555) 123-4". Second, ApplyContent of that result must give back "(555) 123-4___". The awkward case is the cut-off point: the last filled digit comes right after the dash literal, and the missing places must return as placeholders, not be dropped or refilled.